The plugin manager's reload, selection, disable and core-role guard code still uses an older vocabulary. Other parts of the manager and the plugin contracts have moved on. Reload and prerequisite activation now go through the "activate the saved enabled candidate" path. The selection mode for a shipped default is the bundled-default mode. A disable that cannot finish retirement reports retirement as incomplete. This code has to match so the project builds and behaves the same way everywhere. The core-role rejection should also give the caller a readable message that names the plugin.

Reload currently hands off to ReloadCoreAsync inside TransitionAsync. Selection resolves a candidate and then calls CommitSelectionAsync, passing the enable flag before the resolved key. Installing an exact candidate follows the same commit route with the key it was given. When a family is disabled, the code waits on each retiring generation. If a wait fails, it returns a single result with the RetirementPending outcome. ThrowIfCoreRoleFamily throws CoreRoleFamilyException with only the plugin id. The bundled-default check compares the selection mode against CandidateSelectionMode.Default.

The sibling partials have already switched to the newer names. Prerequisite activation and the enable-after-enablement path now call ActivateSavedEnabledAsync(pluginId, token, false). The fallback loop reports FallbackBlocked, StartupFailed, Skipped and DependencyBlocked. The core-role enable path checks against CandidateSelectionMode.Explicit. This file is the remaining holdout, so it needs the same treatment. Reload should call ActivateSavedEnabledAsync with false as the third argument, the same value it passes to ReloadCoreAsync today. The bundled-default branch should key on CandidateSelectionMode.BundledDefault. The retirement failure should report RetirementIncomplete. Both commit sites should go through ReplaceCommunicationAsync.

ReplaceCommunicationAsync takes the candidate before the enable flag, so the argument order at both call sites has to be reordered, not just renamed. That matters because a swapped bool and key would not silently compile; the compiler would catch it. Still, I want to read each site carefully. In SelectCoreAsync the resolved key goes second. In SelectInstalledCoreAsync the exact installed candidate goes second. The commit lambdas stay as they are. Selection still passes only the freshly verified bundled key to EnableAsync or SelectAsync, not the saved fallback used for resolution. Install still calls ApplyInstallAsync and returns the exact candidate. Keeping those bodies unchanged matters because the comments spell out that distinction.

I also considered keeping the old names as thin aliases that forward to the new ones, so this file would compile untouched. I reject that. The catalog and the other partials have committed to the new terms, and two names for the same outcome or mode would let callers drift apart again. The exception follows the same logic. The constructor now wants a message, so I build one that names the plugin and says it provides a core role and is managed through that role. The user then learns why the request was refused, not just which id it concerned.

There are edge cases to keep in mind. The bundled-default branch still uses SingleOrDefault, so two bundled defaults naming the same family still throw. If the designated default is missing from a fresh scan, bundled stays null and resolution falls back to the catalog's LastResolvedBundled. The explanatory comment there still says "Default mode". I will probably reword it to match the new mode name so it does not mislead. The retirement loop still stops at the first generation that fails to retire and does not await the rest. Only the reported outcome changes.

Tests should pin several points. The first is that a bundled default is consulted only when the mode is BundledDefault, and that an Explicit selection ignores it. The second is that disabling while a generation's retirement wait returns false yields exactly one RetirementIncomplete result carrying that generation's candidate. The third is that the core-role guard throws CoreRoleFamilyException with the id and the new message. The fourth is that reload and install commit the expected candidate with the correct enable value. Callers that switch on the outcome or mode enums elsewhere in the project still need a look.